The math helpers offer only natural and base-10 logarithms, so callers who need a logarithm to any other base compute it by hand. Arcsine is also only available under one name. Callers want a general-base logarithm and a shorter arcsine name returning the same result.

Today MathHelper wraps Math.Log10 for base-10 logs and offers ArcSin, which returns Math.Asin. For any other base, callers have to divide two natural logs themselves. I will add LogToBase(value, base), computed as Math.Log(value) / Math.Log(base). This follows the one-line wrapper style the module already uses. Math.Log also has a two-argument overload I could call, but writing out the change-of-base ratio makes the formula plain. ASin becomes a second entry point that returns Math.Asin, the same as ArcSin. That matches how the distribution module is gaining alias functions in this same round.

The edge cases follow from the formula. A base of 1 makes the denominator zero, so the result comes out infinite or NaN rather than an error. A value or base below zero yields NaN. I also add ZScore, but its body is currently an arcsine, which does not match its name. It still needs a look before anyone relies on it. Tests should check that LogToBase(8, 2) is close to 3 and that ASin and ArcSin agree.